Several scene setups create their own "soundObj" (and sometimes "musicObj") without checking whether one already exists, while the round start checks first. When an earlier scene leaves one behind, duplicates appear, and scripts that look these objects up by name may get the wrong one. Every scene should create them only when they are missing.

Right now RoundStart is the only builder that guards with GameObject.Find before creating "musicObj" and "soundObj". It also calls DontDestroyOnLoad on the sound object. The other scene builders always create a fresh "soundObj", and one also creates "musicObj". Those are the builders that use Make.Obj or Make.Add<AudioSource> followed by GameSound or GameMusic. Once a persisted sound object exists, a later scene adds a second object with the same name, and any lookup by that name becomes ambiguous.

I want one guarded helper in Make, Audio(bool music), and every builder should call it. The music flag keeps each scene as it is: the scenes that never made "musicObj" still won't. The helper does not call DontDestroyOnLoad, so RoundStart's sound object stops persisting. Because every scene now creates audio when it is missing, that is probably fine, but I still need to check that nothing depends on sound carrying over a scene load. A test should build two scenes in a row and assert that exactly one object exists for each name, and that "musicObj" appears only where music is requested.